The product-info test class covers the 工序分类 tree, but nothing exercises the 工序名称维护 page (phasename.aspx), where operations are kept under the classification chosen in the tree. That page has the most involved flow in the area. Double-clicking 工作中心 in the add dialog opens a work centre chooser, and the ticked codes have to come back into the remark field. Duplicate names must be refused, and edit and delete go through their own dialogs and a top-frame event. A regression anywhere in that chain would go unnoticed. I want an end-to-end test covering add with work centres, duplicate refusal, edit and delete, checked against the database.

The existing tests build classification trees with OpenTree and AddNode and remove nodes with DeleteNode. They check 工艺路线_工序分类 directly through fx.Scalar. Nothing opens phasename.aspx, so the operation-name table 工艺路线_工序名称 and its dialogs are untested. The page is a frameset with frame_top, frame_main and frame_left. The left frame lists classifications as links carrying PhaseID. The top frame holds the toolbar, which opens phasename_add_dialog.aspx and phasename_edit_dialog.aspx.

I start by clearing classifications whose codes begin with N, then create N1 冲压 through the tree helpers, so the test owns its data and reruns stay clean. The work centres are inserted straight into 基础信息_工作中心 using Unique codes, because there is no point driving another page just to seed them. To choose N1 I follow the left-frame link whose href contains "PhaseID=N1&". The href is HTML-encoded, so it needs HtmlDecode first. The trailing ampersand stops an N1x code from matching by accident. After that I resubmit the top frame so it picks up the selection.

The chooser flow is the delicate part. In the browser, double-clicking the field runs ReMark_DBClick(), which sets a hidden workcenter field and posts back. I reproduce that by setting f["workcenter"] = "true" and submitting. The response should carry a script that opens Remark_Work_Center_dialog.aspx, and I assert on it, dumping the scripts if it fails. Inside the chooser I tick the checkbox for each row, found by RowIndex on 工作中心编号. I also confirm that the top toolbar's btn_Save points at Remark_Work_Center. Submitting the pick should give a Returned result. The add dialog then posts itself again, and txtRemark should read the two codes joined by a comma, in the order they were ticked. I also check that txtClassify shows "N1，冲压" with the full-width comma, since that is how the page labels the fixed classification.

After saving with a Unique name, I compare the stored 工序分类 and 备注 against the database, and check that the refreshed main grid lists the name. The duplicate case reopens the add dialog with the same name and expects an alert containing 已经存在. Only the alert is checked, not any absence of a second row, because the alert is what the user sees. I could add a row count, but the alert alone seems enough here.

Edit goes through SelectRow and the edit dialog, which sets txtRemark to the second code only, and I check the stored 备注 changes to match. Delete is awkward. btnDelete does not delete anything directly. It returns a confirmation script that navigates to phasename_top.aspx?Event=Delete. I assert that script is present, then post the form fields to that URL myself, as a confirmed click would. After refreshing main, the count of rows with that name must be zero.

No production code changes for this. The test depends on the shared helpers (OpenDialog, SaveDialog, SelectRow, RowIndex, Returned, Jobs.OpenEntry, Unique), which already serve the tree tests. Whether Returned and HasScript behave correctly across nested dialog frames is the main thing I still need to check when I run it.